The op_Implicit truth-test stubs get their bool by writing an explicit cast on the UnityEngine.Object operand. That reads as if an explicit conversion were being preserved, while the stub names and comments say it is the implicit bool operator. It also looks like a redundant cast to anyone reading or linting these files. The stubs should show the conversion the way visual scripts and ordinary C# use it: a plain assignment to bool. Comments that call it a cast should be reworded to match. The preserved operator, the invoker instantiations and the result on a null object must not change.

Every op_Implicit stub in this file declares a UnityEngine.Object local left at default and writes bool v = (bool)a between pragma guards for warning 0219. It then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it. The comments say what the stub is for. The truth test is false for null and for a destroyed object. One Object operand and a bool result match the conversion's signature, so the invoker has to be named with exactly those type arguments.

The trouble is the syntax. UnityEngine.Object declares an implicit conversion to bool, and the stubs exist to keep that operator and its invoker instantiation. Writing (bool)a binds to the same user-defined implicit operator, because C# allows an explicit cast to use an implicit conversion. So the behaviour is right. But the text suggests an explicit conversion, and a style check will probably flag the cast as redundant. For a file whose whole point is to name the exact member that must survive, the source should say "implicit" as plainly as the stub names do.

The fix is to drop the cast and assign the Object straight to bool, as in bool v = a. That changes nothing the compiler emits. The same op_Implicit call is bound, so the preserved member stays the same and v is still false for the null operand. I am not adding an analyzer suppression to keep the cast, because that would keep the misleading form and add noise. I am also not calling op_Implicit by name. That is unusual C# and would not look like how the operator is really used. Plain assignment is the most direct way to reference the implicit operator.

I am leaving the rest of each stub alone. The pragma pair around the assignment is not strictly needed, since v is assigned from an operator call, and 0219 would fire neither way. The StaticFunctionInvoker<UnityEngine.Object, bool> construction and both Invoke calls stay unchanged. The declared type of the local stays UnityEngine.Object, so overload resolution has only the one bool conversion to find. Stubs named after derived types, such as the Cinemachine ones, still bind to the base class operator. The doc comment on Cinemachine_CinemachineStateDrivenCamera_op_Implicit says "direct cast", so I am changing that to "direct conversion" so it does not describe code that is no longer there.

This pattern is not limited to this file. The sibling stub files for Timeline and UI types, for TMPro and for the other Cinemachine group use the same (bool)x form with their own local names: exists/ret, arg0/result and arg0/val0. Some of their comments open with "The cast ..." or "The explicit cast resolves to ...". Those need the same assignment form and comments that say the conversion runs through assignment. Otherwise the stubs would be inconsistent. Whatever produces these stub files probably needs a look too, so it does not bring the cast back.

For verification, the assembly should still compile with no new warnings. The important check is that each stub body still calls UnityEngine.Object's op_Implicit and still instantiates StaticFunctionInvoker<UnityEngine.Object, bool>. A check on the compiled stubs, or an AOT build with a visual graph that branches on an unassigned object reference, should show the operator is still kept and that the null case still takes the false path.